Generated Word documents come out broken in several ways. A document made at a path where an earlier one already exists is not cleanly replaced. Calling AddList twice in one document does not work, and the bullets point at numbering that is probably not the one defined. Every heading row of a table repeats on each page instead of only the first. The section's header, footer and title-page settings are not in the order the schema expects. The files should pass the Office 2010 schema, ignoring the known table issues, so that Word opens them without complaint.

The constructor opens the package with FileMode.OpenOrCreate and then calls WordprocessingDocument.Create on it. When a file already sits at documentPath, the existing package is opened instead of replaced, so parts from the earlier document probably linger under the new one. What callers mean by building a document at a path is a fresh file, so FileMode.Create is the right mode. I will update the comment to say that an existing file is replaced.

AddList always calls AddNewPart<NumberingDefinitionsPart> with the fixed id "someUniqueIdHere". The second list in a document asks for a part with an id that is already taken, and that probably fails. I could generate a fresh id each time, but a main document part takes only one numbering definitions part, so the correct fix is to reuse MainDocumentPart.NumberingDefinitionsPart when it exists and create it only for the first list. The paragraph properties also carry an Indentation whose Left is the literal "w:left", which is not a measurement. I will use "720", so the text sits at 720 twips and the 360 hanging indent leaves room for the bullet. The NumberingLevelReference of 1 and NumberingId of 2 probably do not point at the level and instance the Numbering built above defines. I will switch them to level 0 and instance 1, and I still need to check those values against the AbstractNum and NumberingInstance ids in that definition.

For tables, the row properties appended when IsHeader is true set TableHeader On for every row passed in, so every heading row repeats on each page. Only the top row should repeat. I will tie the value to the row index i, On for i == 0 and Off otherwise. CantSplit stays On for every header row. The comment will say that TableHeader is on for row 0 alone.

The header and footer step removes the old HeaderReference and FooterReference children, prepends a TitlePage, and appends the four new references. That order is backwards for the schema: references belong at the start of sectPr, and titlePg comes after the page settings. Running the step over properties that already hold a TitlePage would also add a second one. So I will add TitlePage only when GetFirstChild<TitlePage>() is null, and append it rather than prepend it. The references will be prepended in reverse order, footer, even header, default, first header, so they end up at the front in the original sequence. Appending TitlePage after whatever children AddParts creates should be fine, but the schema check in the test will confirm that.

Elsewhere, the report saver's IOException handler logs and now rethrows instead of swallowing, and its summary changes to match. That keeps a failed write visible to callers. The test class needs the Validation and OpenXml usings for the schema check.

Tests should validate the letter against the Office 2010 schema, leaving out errors under w:tbl. They should assert that body.LastChild is still SectionProperties with exactly one TitlePage, and that of the three heading rows in the fourth table only the first has TableHeader on. A second test should save an empty document at a path, build a new one over it with two lists, validate it with no errors at all, and check that every bullet's NumberingId resolves to exactly one NumberingInstance and one AbstractNum.